Many test files each build the path to the CalsaFen7 personal options file by hand and write it themselves. Some derive the folder differently from others. I want one shared way for a test's start to write its options file, so every test places it where the program reads it.

In this file, StartWith joins XDG_CONFIG_HOME from start.Variables with "CalsaFen Software" and "CalsaFen7", creates that folder, and writes CalsaFen7PersonalOptions.xml wrapped in PersonalOptions tags. Several other test classes repeat these three lines nearly word for word. A few differ: some build the folder from start.Folder & ".config", and one writes under start.Folder's "config" and then repoints XDG_CONFIG_HOME. These probably work today, but each copy can drift from where Start's constructor points the config variable.

I'll give Start a WriteOptions method that builds the path from its own Variables("XDG_CONFIG_HOME") and writes the text it is given. Every caller then shares one location, and the odd variants lose their private path logic. Here the wrapping in PersonalOptions stays with the caller, because only the file writing moves. Callers must still write the options before Run. The existing tests, which check that options take effect, should still pass, and that pins down the behaviour.